SupplierTests and ReferralTests each keep an identical private helper that opens a referral from the Main window by double-clicking its grid row. The copies can drift apart. Test suites that need to open a referral this way should share one helper.

Right now SupplierTests and ReferralTests each declare a private shared Open helper, and the two are identical. Each one sets main's date range from sixty days ago to today. It then finds the dgvReferrals row whose colNHSReferralID matches, queues the action with Ui.Answer, double-clicks the first cell of that row and finishes with Ui.Check. A change to how a referral opens, such as a different date window, would have to be made twice, and another suite would need a third copy.

I'll move the helper into the Site module and make it public. Being a module member, it can be called unqualified, so the existing Open calls in both classes should still compile unchanged. I'll keep the behaviour exactly as it is. A SupplierTests or ReferralTests member named Open could shadow it, so I still need to check for that. No new test is needed: the existing supplier and referral tests that open referrals should pass as before.